The configuration-word bits (p110–p115) behave differently depending on which parameter sub-tab is on screen. The checkboxes live on "参数设置三". When another sub-tab is open, such as the first one the page opens on, the tool treats every box as an unused bit. A batch write then sends words with every bit set, or blanks the words as if nothing were ticked. That means a batch write from the default view can silently corrupt protection and warning configuration on the device. The words read and written should depend only on the boxes, whichever sub-tab is shown.

Right now every place that turns checkboxes into a bit word asks the box whether it is Visible. This covers the p112/p113 rebuild, the p114 and p115 handlers, the empty-text branches for p110/p112/p114, and the "is anything in this group checked" scan before a batch set. A box that isn't visible counts as an unused bit. When building a word it is added as set, when unchecking on an empty text box it is skipped, and when deciding whether a group has anything checked it is ignored. The idea is sound: the designer hides the boxes for bits that have no meaning, and those bits are meant to go out as ones.

The trouble is that Control.Visible in WinForms is not the box's own setting. It also returns false when any parent is not displayed. All of these boxes sit on tabPage13, so whenever another sub-tab is selected, every box reads Visible == false. Rebuilding p112/p113 then produces all ones. The checked-group scan finds isfun/isprt/islvl all false, so those text boxes get blanked. Blanking fires their TextChanged handlers, which in turn uncheck only "visible" boxes, and there are none of those. So the result of a batch write depends on which tab the user happens to be looking at. The page opens on the first sub-tab, so this is the normal case, not an odd one.

I want the question "is this bit unused?" answered once, from the designer's own setting, independent of what is currently displayed. At form init I collect the hidden boxes into a list_hidden list. To read a box's own visibility without the parent chain getting in the way, I briefly detach the box from its parent, read Visible, then put it back at the same child index so z-order and layout don't change. After that, every .Visible check on these config lists becomes !list_hidden.Contains(box). There are other ways to do this. I could temporarily switch to tabPage13 around each computation, but that flickers, fires SelectedIndexChanged, and has to be remembered at every call site. I could read the private state bit through reflection, but that is fragile. Computing the list once keeps the per-bit logic exactly as it is and only swaps out the predicate.

One thing to watch is that the detach and reattach must not fire anything that matters. It runs during init, right after the lists are filled, so it is probably harmless, but the ControlAdded/Removed side effects still need a look. The NTC list is separate and has null slots. It keeps its own handling, and I don't fold it into list_hidden. The empty-text branches still only uncheck shown boxes, and a numeric value still sets every box, hidden or not, so the hidden boxes keep whatever state the last number gave them. The comments around UpdataParamToTextBox and the group scan should say "shown by the designer" rather than "visible", so the next person doesn't put .Visible back.

The existing test fixture quietly worked around the bug by selecting tabPage13 before each test. I change it to start on sub-tab index 0, the same as when the page opens, so the tests run the realistic path.

A new test should load registers whose hidden bits differ: p115 with its unused high bits already set on the device, and p113 without them. It should then batch-read and confirm all six text boxes match the device. Next it switches to "参数设置三", ticks list_function1[1], and batch-writes. The registers should come back as p110 = 11 and p113 = 65506, the latter with its hidden bits now sent as set, while p111, p112, p114 and p115 stay unchanged. That pins down both the read while off-tab and the write.